When a user with the agent web role calls the contatti endpoint with another agent's code, it returns that agent's per-agent results. An agent should only get its own counts. Asking for someone else's should be refused as unauthorized. Other roles must keep working as before.

Today contatti has a nested check for a non-empty Cd_Agente. It tests whether GS.User.WebRole is WebRole.Agente and then whether GS.User.IdOperatore matches the code. Only a match enters the own-count branch. An agent passing any other code passes the role check, fails the operator-id comparison, and reaches the per-agent branch further down, as the comment says. That branch gives no role-based refusal, so an agent gets another agent's data.

I plan to attach an else returning Unauthorized() to the innermost operator-id comparison rather than restructure the whole block. This keeps the scope narrow. Non-agent roles with a code still fall through to the per-agent branch, and an empty code still reaches the IsNullOrEmpty branch. The leading comment has to be reworded to match. Tests should cover these cases: an agent with its own id gets the own-count result, an agent with a different id gets Unauthorized, a non-agent with a code still reaches the per-agent path, and a call with no code behaves as it does now.